The kingdom view's top menu has a "War Zone Button", but clicking it does nothing. Players need that button to jump the map to the war zone's center, the same way the castle and landmark buttons jump to their targets. That gives them a quick way to reach the contested area.

In this host setup, UIKingdomViewTopMenu is added to gm.uiComponents.kingdomViewTopMenu, and its child buttons are connected by name with Wire. "Castle Button" goes to CenterOnCastle and "Landmark Button" goes to JumpToLandmark. Nothing is wired to "War Zone Button", so its click never reaches the menu. The fix follows the existing pattern: wire that child to a JumpToWarZone handler on the same component. I still need to confirm that the menu component has that method. If it doesn't, I'll add it. It should center the map on WarZone.GetCenterGridCoordinates for the user's kingdom and show the center display coordinates, the same way the landmark jump works.

The client test should click "War Zone Button" and check two things. The top menu should show "X: … Y: …" with WarZone.GetCenterDisplayCoordinates(). The map's localPosition should equal the negated GridToWorld of the war zone's grid center for Game.Instance.User.KingdomId. Checking both pins down the label text and the actual map movement.